Code that reads the legacy CM6 XML format has to call the static helpers in ReadXmlUtilities with the node passed as the first argument. Examples are ReadXmlUtilities.GetInt(node, "Name") and ReadXmlUtilities.GetString(node, "Name"). This makes every reader verbose and awkward to scan. The same typed reads (string, int, double, bool, Guid) should be callable straight on an XmlNode, and existing callers should keep working.

ReadXmlUtilities is already a public static class. GetString, GetInt, GetDouble, GetBool and GetGuid each take an XmlNode and a child name. GetString handles a null node and returns null when the named child is missing. The others build on it and return 0, 0.0 or Guid.Empty when the value is null or empty. GetInt and GetDouble parse with the invariant culture. GetBool accepts "1" or "true" in any case and otherwise falls through to bool.Parse. The only trouble is ergonomics: every call site repeats the class name and passes the node explicitly. The cleanest fix is to mark the first parameter with `this`, which turns these into extension methods. A wrapper type or a second set of methods would duplicate the parsing logic for no gain. The change is source-compatible, so current static calls such as GetString(node, name) inside GetInt still compile unchanged.

One edge case is that an extension call on a null node still reaches GetString, which already guards against null. Callers in other files can then move to node.GetInt("X"). Those call sites need a using for Mivotor.Common.Serialization.Cm6Legacy where it is missing. Tests should check that extension-style calls return the same defaults, parsing and null-node handling as the static form.